Verifying a signed certificate file (.dsig) goes wrong for some file names. The extension is read badly when the name has more than one dot, so "certidao.v2.xml.dsig" is not treated as xml. A short extension, or a name with too few characters after the first dot, wrongly shows "Selecione a certidão que deseja verificar a assinatura!" even though a file was chosen. The suffix strip also accepts any character before DSIG, not only a dot. Names should be read correctly, errors should be reported truthfully, and the verifier window should be cleaned up once it closes.

Today the verify handler builds `ArquivoNome` with `Regex.Replace(file.Name, ".DSIG$", ...)`. Because the dot is unescaped, it matches any character, so a name ending in something like "xDSIG" also loses five characters. The extension is then `Substring(IndexOf(".") + 1, 3)`: three characters after the first dot. That gives "v2." for "certidao.v2.xml". With no dot it takes the first three characters. With fewer than three characters after the dot it throws ArgumentOutOfRangeException. That exception is an ArgumentException, so the bare `catch (ArgumentException)` turns it into the "select a file" message, which is misleading. The preview check repeats the same substring expression instead of reusing `ArquivoExtensao`.

I escape the dot in the pattern. I take the extension from `Path.GetExtension` with the leading dot trimmed, which reads after the last dot and yields "" when there is none. The preview test then uses `ArquivoExtensao` directly, so the two never disagree. A hand-written LastIndexOf would work too, but the framework call already covers the no-dot case and can't run past the end of the string. With an empty extension the regex doesn't match, so the preview tab stays.

For the catch, I filter with `when (sbArquivoSelecionado.Length == 0)`. Only a genuinely empty selection gets the "select a file" message. Any other ArgumentException should reach the more general handler that follows and show its own message, though I still need to confirm that handler is present here. The same pattern applies to the CMS verify form, both sign handlers and both remove-signature handlers, and their comments need updating to match. The form is shown with ShowDialog, which doesn't dispose it, so I call `Dispose` after it returns.

Tests must stop inspecting the verifier after the dialog returns, since it's disposed by then. They should capture whether `tpgVisualizacao` is still in `tbcVerificadorAssinatura` and whether the picture has an image from inside the dialog callback. I'd pin down a multi-dot xml name losing the preview, an image file keeping it, and a short or dotless name not producing the misleading selection message.